Flashcard colour feedback is broken. When a wrong card is tapped, its picture should flash red and then fade back, but it turns white because the colour values are given as 0–255 numbers to a colour type that expects 0–1. The grey overlay and the dimmed description fade have the same fault. The card slot's description fade does too. After a correct answer, the card also becomes interactive again before its reveal flip has finished. Players should see the intended red, grey and dimmed colours, and a flipping card should stay locked until the flip ends.

In FlashcardCard, greyOverlay, the description tween target (cardDescrTC.to) and the wrong-answer tint on cardTexTC are all built with `new Color(...)` using 0–255 components. Unity's Color takes floats in the 0–1 range, so values like 241 or 180 end up clamped to full intensity. The red flash comes out white, and the grey and the half-transparent dim come out opaque white. The existing comments already note this for greyOverlay and the description tween. I'll divide each component by 255f and keep the same intended shades, using 1f for full alpha and 128/255f for the half-dimmed description. I'm not switching to Color32 because the tween fields take Color, and explicit division keeps the numbers easy to recognise. FlashcardSlot builds the same description colour, so it needs the same fix.

In the success coroutine, FlipCard() runs and then isAnimating is set to false straight afterwards. The flip probably manages isAnimating for its own duration. Clearing the flag after starting the flip would then either unlock the card mid-flip or fight the flip's own guard. I'll clear isAnimating first and then call FlipCard(), so that the flip holds the flag until it ends. It's worth checking that FlipCard really sets the flag and doesn't refuse to run while it is already set.

A test should tap a wrong card and read its cardUITex colour right away. Scaled back to bytes, it should come out at 241, 68, 34 rather than white, and the existing check that wrongAttemps counts one should still pass.